The comment in `Initialize` describes the left and right guide panels in terms of `MiddleLeft`, but the code checks `BottomLeft` and `TopLeft`. Anyone reading it gets a wrong picture of which positions turn on the top bubble. The comment should match what the code does.

In `Initialize`, `this.left.SetActive` gets two booleans. The first makes the left panel active when `context.Rule.Position` is `GuidePosition.BottomLeft` or `GuidePosition.TopLeft`. The second, which turns on the top bubble, is true only for `TopLeft`. The right panel works the same way with `BottomRight` and `TopRight`. The comment above it still says `MiddleLeft`. That name is probably left over from an older naming of the enum values, and it no longer matches the conditions. Readers may then think a middle position exists, or that it picks the top bubble.

I treat the code as correct and the comment as stale, so I change only the wording: `MiddleLeft` becomes `TopLeft` in both places. The "Right works the same way" sentence stays as it is, because the right-hand conditions mirror the left. Behavior does not change, so no test needs to change. Whether any other comments or docs still mention `MiddleLeft` needs a separate look.